Two methods in this class and one in a related file use local names that say nothing about what they hold. EncodeValue builds its result in a variable called byteArray2. CanBusStatus keeps the two FIFO loads in num1 and num2 and the bus state text in str1. The message sender holds a DateTime in a variable called timespan. These names make the byte-order logic and the status XML hard to follow, and they invite mistakes such as swapping the receive and transmit loads. Please give them clear names without changing any output.

In EncodeValue a single local, byteArray2, holds the encoded bytes from start to finish. The first switch fills it for data types 0 to 9. The method returns early for types up to 3. The second switch then rebuilds the array by reading from the same variable for byte orders 1, 2 and 3. Nothing tells the reader that this variable is the method's output, and the "2" suggests a first array that does not exist. The only other array local is array, in case 9, and it is assigned straight through to the result.

CanBusStatus starts num1, num2 and busload at 0 and str1 at "通常". When extendedIds is false, it sets num2 from ReceiveFifoLoad and num1 from TransmitFifoLoad. It also maps the controller status codes 1, 2, 4, 8 and 32 onto str1. It then writes the receive element from num2 before the transmit element from num1. The numbering runs opposite to the order of the output, which is exactly how someone could wire the wrong load into the wrong element later. Only busload already has a name that says what it holds.

My plan is a pure rename. byteArray2 becomes bytes. num1 becomes transmitLoad, num2 becomes receiveLoad, and str1 becomes busState. In the sender, timespan becomes now, because the value comes from DateTime.Now and is not a TimeSpan. I am not merging the identical cases, restructuring the switches or pulling the order handling into a helper, even though the code invites it. Each of those would change the control flow, and any behaviour question is a separate piece of work from making the names readable. The comments stay as they are, because they describe behaviour and never name the old locals.

Before renaming I need to check for collisions. In C# every case of a switch shares one scope. array is declared in case 9, so the new name must not match it, and bytes does not. bytes also needs to be free in the rest of the method, and in any field the reader might confuse it with. That still needs a look, although a local would only hide a field, not fail to compile. In CanBusStatus the new names must not clash with busload, output or the other locals. In the sender, now must not clash with anything else in that method.

The riskiest part is the pairing in CanBusStatus. receiveLoad must take ReceiveFifoLoad and feed the 受信FIFO負荷 element. transmitLoad must take TransmitFifoLoad and feed the 送信FIFO負荷 element. If I get that crossed, the code still compiles but reports the wrong load in each element. In EncodeValue every read inside the byte-order switch has to change along with the assignment, or an old reference will break the build.

A test should compare the output of EncodeValue before and after the rename. It should cover every data type from 0 to 9 and every byte order from 0 to 3, and check that the byte arrays match. For CanBusStatus it should check three things: the non-XML message when activeAdapter is not 1, the default state text, and, where a channel can be mocked, that each FIFO element carries the matching load in the same element order.